The product add/edit form chooses between the two database connections by reading the Steel switch setting, while the other product, supplier, pipe and report screens are moving to the Control switch. Product inserts and updates should follow the Control setting. That way they reach the same database as the rest of the application and are not split across servers.

Both the insert and the update paths in frm_product_ad check My.Settings.Swicht_ConnectionString_Steel. When it is empty they build the SqlCommand on Cn, and otherwise on Cn2. The comment says the insert and Update_Table make the same choice, so both must switch to Swicht_ConnectionString_Control together. If only one moves, a product could be inserted into one database and updated in the other. I am changing just the setting read and leaving the rule itself alone: empty still means Cn, and anything else still means Cn2. The companion forms and report sources keep the same shape, so behaviour is unchanged whenever the two settings hold the same value.

The Control setting probably has to exist in the settings file with a sensible default. I still need to check that. Separately, the Steel comment in frmPipeProductTransform_create_update goes stale. A test should fix the setting to empty and then to non-empty, and confirm that both insert and update target Cn and Cn2 respectively.